The top gameplay UI can only show three shield indicators, because only three NumShield images get built for it. Players who hold more than three shields see an undercounted or missing display. The panel should be able to show up to ten shields.

In the Boot setup, the TopUIPanel's listNumShield is filled by calling Many(top, "NumShield", 3, ...). Each element gets an Image component added. Since the list holds exactly three Images, any shield count above three has nothing to draw into. Whatever code walks listNumShield probably either clamps at the list length or risks going out of range, so I need to check how the panel indexes it. The fix is to raise the count passed to Many from 3 to 10 so the list holds ten Images.

I'm keeping this in Boot rather than making the count dynamic. The UI is built once here, and a fixed upper bound matches how the other widgets are wired. I still need to confirm that Many creates or finds ten NumShield children under top. I also need to confirm that the "GamePlay/TopUI" art supports ten slots. A test should build the UI and assert that listNumShield.Count is 10, with every entry non-null.